The smithy's equipment evolve flow has no coverage, so nothing guards it against regressions. Evolving a piece that has reached its grade's level cap, with the evolve stones its table asks for, should show the gold cost in the preview. Confirming should send the evolve request, raise the grade, take the stones, set the gold from the reply, and open the result popup with the new level cap. Evolving a piece below its cap should only show a notice: no request is sent, and the grade and stones stay as they are.

The test class already drives the smithy through scripted UI sends. For the enchant flow it checks the preview, the reply's effect on the Dagger, the stuff and the gold, and the result popup. Evolve has no matching checks, so the gap is coverage rather than a known bug. I also see that the comment above the enchant test gives the preview as 15 + 100 exp reaching level 2. It should read 150 + 100. That figure is only documentation, but a wrong one misleads whoever next reads the equipments_level_list numbers, so I am correcting it.

For the happy path I reuse OpenSmithy. I switch to the enchant type tab, then to evolution, pick the first entry of itemList0, and select it as the source. The preview text should contain labelGoldCost: 1,000. Then I press OnOkClick and let the request round-trip. I expect these results: a PopopEvolveResultUI popup, labelLevelMax: 20 in the shown text, equipment idx 5 at grade 2, no EVS000001 left, and gold at 4000. Asserting on the data manager, and not just on the popup, pins down that equipment_evolution's reply is applied to the stored equipment, the items and the user info. The popup alone could be built from the request side.

The negative case matters just as much. The Dagger, idx 4 at level 1, sits below its grade's cap. Pressing OK should raise a PopupCommon notice and leave grade "1" and both stones in place. Checking that the stone count is still 2 is my best way to show that no request went out, because a stray reply would consume them. I check state here and not the notice text, which may change with localisation.

Other work probably comes with this. The fixture must hold the Short Sword at its cap plus two Evolve Stones, and the fake server must return a sensible equipment_evolution reply. The evolve popup's guard and its reply handling may need fixes too, if these expectations fail against the current code. I'll check the list indices, itemList0 versus itemList1, against how the evolve grid orders pieces, because a wrong index would test the wrong piece silently.